The test helper class drives MainForm through reflection, but it offers no simple way to point the form at a folder, find a file's node in the input tree, or check a node and wait for the form to finish gathering files and building thumbnails. Tests that exercise the preview and tree checking need these steps. Finding test pictures also depends on the assembly's own location, which may not be where the data folder sits when the tests run. Tests should reach the data folder reliably and drive scanning and checking in a few calls.

FormDriver currently exposes generic reflection helpers such as Get, Set and Call, plus NewFolder and Data. Data builds its path from the directory of typeof(FormDriver).Assembly.Location. That location is probably not always the test output directory. It can differ when the runner shadow-copies assemblies, and then "data" is not found. Using AppDomain.CurrentDomain.BaseDirectory points at the directory the test host runs from, which is where the data files are copied.

For the new preview tests I want thin wrappers over the private fields of MainForm rather than repeating field names in each test. Project returns theProject, Tree returns triStateTreeViewInput, and Scan sets Setup.SourceFolder and calls RefreshFileTree, mirroring what Browse does. Node searches theFileList for a CameraFile by name and returns its treeNode, or null. Check is the subtle one. SetCheckState starts asynchronous work, so I count the non-folder files among GetCheckedNodes. I then pump until delayDoEvents is at most zero, checkedIndexes has that count, and backgroundWorkerGetFiles is no longer busy. Waiting only on the worker would race, because the worker may not have started yet. I assert that Pump succeeded so that a hang shows up as a failure.

The tree view itself also changes. On Mono, a node that has never been set has no selected image, so OnBeforeSelect sets it first. The click-on-box test moves to a HitTest on the Image location. A test should select a JPEG node and verify the painted preview and the settings label. It should also check that a node checked through Check yields the right thumbnails.